Several test files answer modal dialogs with their own copy of the same background watcher thread. It polls the open forms, finds a match, and invokes an action on that form's thread. The shared Dialogs.WhenShown helper cannot do this because it only matches by form type. It cannot tell a second MODIFY2_TEST apart from the first one, or a MessageBoxForm from any other Form. I want these tests to answer dialogs through the shared helper, so the polling logic lives in one place.

Right now two spots in this test class each start a background thread that loops up to 300 times with a 100 ms sleep. One waits for a MODIFY2_TEST that is not `first` and is handle-created and visible, then BeginInvokes a click on buttonOK. CloseMessageBox waits for a visible form whose type name is "MessageBoxForm", then either clicks its AcceptButton or closes it. Other test files have near-identical loops, including AnswerMessageBox and a formClass-based WhenShown. Dialogs.WhenShown<T> already does the thread, the retry and the BeginInvoke, but it can only filter on type T. So I'm giving it an optional Func<T, bool> predicate that defaults to null and is ANDed with the existing IsHandleCreated and Visible checks. Existing callers keep their current behavior.

With that in place, each local loop becomes a single call. For the reopened browser I pass `f => f != first`. For message boxes I use WhenShown<Form> with a type-name predicate, since MessageBoxForm is matched by name here rather than as a type. CloseMessageBox's old loop did not check IsHandleCreated. The helper does, and that is probably more correct, because BeginInvoke needs a handle. The predicate runs on the watcher thread, as the old inline conditions did. The other test files' loops should move to the helper at the same time. In one of them, the System.Threading import then becomes unused. The existing assertions, such as the "changed 21 g_max" output check, should keep passing unchanged.